The file-loading code in the Loc_Email form keeps the selected file path in a local variable called `a`. It does this in two places: the open-file dialog handler and a second block that reloads from `tb_path.Text`. That path is then used for the extension check, reading text files, opening Word documents and building the Excel connection strings. The one-letter name makes these long blocks hard to follow and easy to misread. Please give the variable a descriptive name in both places. Behaviour must stay exactly the same: the same files are read the same way.

There are two near-duplicate blocks. In the first, the dialog result is accepted, `tb_path.Text` is set from `openFileDialog1.FileName`, and the text is copied into a local `a`. In the second, `a` is taken straight from `tb_path.Text`. In each block `a` feeds `new FileInfo(a)` and the `.txt` branch, though the first block reads from `openFileDialog1.FileName` rather than `a`. It is also the `oFileName` object passed to Word's `Documents.Open`, and the argument to both `string.Format` calls for the Jet 4.0 (`.xls`) and ACE 12.0 (`.xlsx`) connection strings. It is the central value of each block, and its name says nothing.

The problem is purely one of readability. The blocks are long and nested through Word interop and OLE DB setup, so a reader who meets `a` deep inside a `string.Format` has to scroll back to learn what it holds. I'll rename it to `path`, which says exactly what it is. I also checked that `path` doesn't clash with anything already in those blocks. The nearby locals are `fileinfo`, `oWord`, `oFileName`, `oReadOnly`, `cn` and `ObjCon`. A type name `Path` is a different identifier in C#, because names are case-sensitive. If `System.IO.Path` is used elsewhere in these blocks, it still resolves fine.

The code also hints at a broader cleanup. The two blocks are almost the same, and merging them into one helper that takes a path would remove the duplication. The first block also reads `File.ReadAllText(openFileDialog1.FileName)` while the second uses the local, and one could unify those too. I'm deliberately not doing either here. Extracting a helper moves the Word COM cleanup and the OLE DB connection handling, and it risks subtle behaviour changes, such as which `oMissing` or `oWord` fields get touched. Switching `ReadAllText` to the local is harmless in practice, since the value was just assigned, but it goes beyond a rename. Keeping this to a name-only change keeps it trivially reviewable.

On edge cases: the rename has to cover every use of `a` within each block's scope, or the code either fails to compile or, worse, binds to some other `a` in an outer scope. Before finishing, I need to confirm there is no field or outer local named `a` that one missed use could silently pick up. Each block declares its own local, so renaming them separately is fine. Both declarations sit in separate scopes, so using `path` in both doesn't conflict.

Nothing else in the file should need to change. The comments about HDR=Yes, IMEX=1 and the ReadOnly argument stay accurate as they are. The later comment about unsupported extensions doesn't mention the variable.

For testing, the behaviour to pin down is unchanged loading. Picking a `.txt` file should fill `tb_dulieu` with its contents. A `.doc` or `.docx` should go through Word. `.xls` and `.xlsx` files should produce the same connection strings with the selected path in `Data Source`. The reload path driven by `tb_path.Text` should behave the same way. A compile plus a quick manual load of each file type should be enough to confirm it.